When I open a widget's properties for editing, the grid is meant to leave out place, size, range and binding fields (height, left, top, width, selector, low, high, and so on), but it does not. Those fields should stay out of the grid, and applying an edit must not lose the widget's position, size, range or binding.

In read(), noread comes from calling Split with no argument on a comma-joined string. That splits on whitespace, and the string has none, so noread is a single element holding the whole list. None of the names in it are ever excluded. The obvious fix is to split on ","c. Once that works, though, the code that rebuilds the widget (around newvisc) starts from an empty element made by CreateElement(t). It probably fills that element only from the grid's name/value pairs, so every attribute that read() now hides would be dropped: the widget would lose its location, size, range and selector.

So before the grid values go in, I copy every attribute of the current widget's toXML(dc) onto el. The grid's values are probably applied afterwards with SetAttribute and so still override the copies; that order needs a check. A test should open and apply a widget's properties, then assert two things: the noread names are absent from the grid, and position, size, range and selector survive unchanged while an edited field such as the text takes its new value.